When a player enters the jeep or the flame turret, moving the mouse does not turn the vehicle camera, so aiming the mounted gun is impossible. Mouse look should work in the vehicle camera while seated, and the player's own view should pick up from there on exit.

Right now RayInOut swaps cameras and audio listeners. The vehicle camera has no MouseLook, though, so mouse input does nothing while seated. The mounted gun fires straight ahead with no way to aim it. The fix I'm going for is a disabled MouseLook on JeepCamera and TurretCamera, handed to RayInOut through a new Look field. RayInOut enables it on entry and turns it off again on exit, the same way it already handles VehicleCam and CamListener. I'd rather do this than drive the player's MouseLook from the vehicle, because that look probably sits on the player's own transforms. On exit, the player's MouseLook probably has to carry over the vehicle look's rotation so the view doesn't snap back. That hand-off part of RayInOut still needs a look.

For the test, I'll feed Mouse_X=1 while in the jeep, fire, and check that the bullet hole lands off to one side at x≈10. Then I'll exit and feed Mouse_X=1 again. Both the JeepCamera and Player MouseLook should then read rotationX of 8. That pins down the accumulation and the hand-off on exit.